On a builder server, closing the in-game menu leaves the player with no screen at all, not in the builder. Leaving the menu there should return to the builder screen so the player can go on placing objects. Other servers should keep their current behavior.

Today the setter of displayScreenType in GameManagerMenu stores whatever value it gets and then calls MenuManager.instance.UpdateScreen(). On an editor server the builder screen is what lets the player place objects. When anything sets the screen to None, the player ends up with no screen, because the builder screen is never restored. GameManager now learns from the SetIsEditorServer message whether it is a builder server, and it keeps that in isEditorServer.

I want the substitution in the setter and not at each place that assigns None. Callers that close the menu probably live in many places, and the setter is the one spot every one of them passes through. The rule is narrow. Only None is remapped, to instance_BUILDER, and only when GameManager.isEditorServer is true. Every other value, and None on a normal server, is stored as it is. A test should pin down both cases: None gives instance_BUILDER on an editor server and stays None on a normal one.